The measured-values tree exists twice: the cockpit uses one copy, the measure-history view uses another that lives in its own namespace. The cloud-groups tree is also tied to the cockpit namespace, even though it is a general control. Fixes made to one copy of the tree do not reach the other, so the two views drift apart. I want one shared measured-values tree and one shared cloud-data tree, both available to every view in the controls library. The cockpit and the measure-history view should keep behaving as they do now.

The designer code for this cockpit creates treeListMeasuredValues as Siemens.Automation.PMC.Controls.Cockpits.MeasuredValuesTree and treeListCloudGroups as Siemens.Automation.PMC.Controls.Cockpits.CloudDataTreeList. It uses the fully qualified name twice for each control: once in InitializeComponent, where the control is constructed, and once in the private field declaration at the bottom. The measure-history designer does the same with its own Siemens.Automation.PMC.Controls.Cockpits.MeasureHistory.MeasuredValuesTree. So two classes share one name, and each view is bound to its own copy.

I am moving MeasuredValuesTree and CloudDataTreeList up into the Siemens.Automation.PMC.Controls namespace, and the measure-history copy is dropped in favour of the shared one. The designer spells out the namespace in full rather than relying on a using directive, so every qualified reference has to be updated. That means the constructor call and the field type for both trees in this file, and the constructor call in the measure-history designer. If I miss either the field or the constructor for a tree, the build breaks. I considered leaving a thin subclass or alias under the old Cockpits name. I decided against it, because it keeps two names for one control, and the designer would go on writing the old name back into the file.

Both views are built by the designer, so hand edits like these can be overwritten the next time the form is saved there. The designer should write the new namespace back because it takes the name from the type itself, but I will open both forms in the designer to confirm this. The columns attached to the trees (colText, colContent, colRegisterAddress, colGroupText, colGroupDirectory, colSamplingPeriod) are left untouched here. Any code outside the designer that names the old Cockpits or MeasureHistory types, such as casts, event handlers or a resource file, still needs a search. The cockpit class itself also gains a block of private state, for example m_Device, m_CloudDataGroups and m_Palette. I need to check that nothing in it depends on the trees being inside the Cockpits namespace.

The first check is that the solution builds. Both forms should open in the designer without errors, and saving them should not bring back the old namespace. At run time, the cockpit and the measure-history view should still fill the measured-values tree, check channels into the chart, and show the cloud groups as they did before. It is also worth confirming that only one MeasuredValuesTree type is left in the assembly.